When a movie is opened right after Stop, the player starts playing it, but the main window still treats playback as stopped. As a result, Pause and Play misbehave: instead of pausing and resuming the movie that is playing, Play makes a fresh player. A movie opened after Stop should count as playing, so Pause and Play control that same movie.

In CreatNewFlash, a successful start sets ParamLists.IsFlash to true but leaves IsStop as it was. After Stop_Btn, IsStop is true, so opening another movie leaves the window believing nothing is playing. Play then probably takes its "start from stopped" path and builds another player instead of resuming. The fix is to clear IsStop on the same success branch that sets IsFlash. Patching the Play and Pause handlers to second-guess the flag would only spread the inconsistency further. While I'm here, the same routine leaks memory. The swfInt block can be freed as soon as get_swf_info returns. The previous flashplayerParamsPtr block can go before the new allocation, since its player was already released. That also means StructureToPtr should pass false for fDeleteOld, because the target is freshly allocated memory.

The existing playback test is the place to pin this down. After Play, it should press Stop, call main.CreatNewFlash with the same movie, and assert that IsFlash is true and IsStop is false. The test should then carry on with the split-button folding checks unchanged.